The orbit save test in EditorModesTests reaches MissionEditorControl's save-to-dashboard method through reflection, looked up by name and a string parameter. That breaks quietly whenever the method changes. The test should call the save directly with a mission name, and it should still prove the saved mission round-trips.

Today MissionEditorControl has two methods for saving to the dashboard. A private parameterless SaveToDashboardAsync opens SaveMissionForm, and an internal overload takes the name. ExportKmz is split the same way, one overload asking for a path and one taking it. I am folding each pair into one internal method with an optional argument: a null name or path means the dialog asks for it. After that, the test's reflection lookup for the single-string overload is fragile and unnecessary. It also fails only at runtime if the signature changes.

In the orbit test, I call editor.SaveToDashboardAsync("Tower") directly and block on it with GetAwaiter().GetResult(), as the reflective version did. Because a name is passed, no dialog should open. The rest of the test stays as it is: a single stored mission, Survey3D equal to "Orbit", and a reopened editor. The footer button now needs a lambda for ExportKmz because of the optional parameter. Internal access probably already reaches the test project, since other tests call ExportKmz(path), but that is worth confirming.